In the resource helper class, getImageResource and getBitmapResource split their return statement across two lines, with the BitmapFrame.Create call on its own line under a bare "return". This reads awkwardly and looks like a dangling return. It should be tidied to a conventional one-line form with no behaviour change.

Both getImageResource and getBitmapResource return BitmapFrame.Create on a pack URI built from an assembly name, the ";component/" segment and the resource name. getImageResource takes the assembly name as a parameter; getBitmapResource uses the ASSEMBLYNAME constant. Each writes "return" alone on one line and puts the expression on the next. In C# this compiles the same, because there is no automatic semicolon insertion, but at a glance it looks like an early empty return. The fix is only cosmetic.

I'll join each return with its expression and keep the URI string, the UriKind.RelativeOrAbsolute argument and the explanatory comment exactly as they are, so the return types and behaviour stay identical. I won't pull the shared URI building into a helper. That would be a real refactor, and this is meant to be a whitespace-level tidy. No callers change and no new test is needed. At most, an existing resource-loading test should still pass unchanged.